The plugin core no longer lines up with the reworked tag-application code in the device cache. Every runtime re-tagging call (at startup, when rules are assigned, and on device add, delete or virtual-device change) still states its intent in terms of event firing and device values, which the cache no longer takes. The tag-type reference and an old static import also point at their former locations. The core should build against the current cache and tag-type definitions and make clear that these calls are non-editor, quiet runs, while the rule editor keeps its own editor-mode calls.

Right now the core calls DeviceInfoCache.ApplyTags with two named flags, fireEvents and accountForDeviceValues. Every call passes fireEvents: false. The only difference is that the startup path, guarded by tagPrefix, passes accountForDeviceValues: true, and the others pass false. These are the rules setter and the three event-handler paths for device add, device remove and virtual-device changes. The rules setter also has a comment saying the re-tag happens without firing events and ignoring device values.

The rule editor file now calls ApplyTags(editorRules, true, false) in every place, so the cache's method has probably been reworked to take an editor-mode flag and a verbose flag. The core's named arguments would then fail to compile. The core is never the editor, and none of these paths wants chatty output, so I'll pass editorMode: false and verbose: false everywhere. I'll keep the arguments named, as the core already does. Positional booleans like the editor's would be easy to misread, and names stay bound to the right parameters through a later reordering.

The startup call is the one edge case. It used to ask the cache to account for device values, and after this change it looks just like the other calls. I still need to check in the cache that whatever accountForDeviceValues did is now handled another way, either always or based on editorMode. If it isn't, the first tagging after startup could differ from before. For the same reason I'll shorten the setter's comment to say only that assigning rules re-tags the cached devices. Its old wording described parameters that no longer exist.

The OnTagsChanged path calls GetDeviceTags with Hspi.TagTypeEnum.All in two places. The tag type seems to be reachable unqualified now, probably through the enclosing namespace or an existing import, so I'll drop the prefix. That needs a check that it resolves to the same enum and that the All member is unchanged. I'll also remove the using static of Hspi.DeviceClass. Before that I have to make sure nothing else in this file uses that class's static members unqualified, because the compiler will flag any I miss. The rest of each handler stays as it is. That means the Count > 0 test on the returned changed devices, then ApplyControlsToVirtualDevices, then the queued or direct OnTagsChanged call.

Other files change along with this. The editor switches to Utilities.DeepClone for copying rules, passes the editor flags and imports clsJQuery statically. The cache is where the real signature change lives. I still need to search the project for any other ApplyTags callers using the old parameter names, since those would break too.

A test should check that the startup, rules-assignment, add, remove and virtual-change paths all still return a changed-device set. Only a non-empty set should trigger ApplyControlsToVirtualDevices and OnTagsChanged, and OnTagsChanged should still receive objectRef's tags of all types. I'd also compare startup tagging against the earlier behaviour to make sure dropping the device-values flag changed nothing, and check that non-editor, non-verbose runs don't produce editor-only side effects or extra logging.